On the settings screen, the busy indicator stays on forever whenever loading or saving records fails, whether from an error response or an expired session (unauthorized). The screen looks stuck and users can't tell the request has finished. Whatever the outcome of a response, the busy state should clear once that response arrives.

Right now PopulateRecords and the earlier request handler in this view model set IsBusy to true before the HTTP call. They clear it only on the success path. The comments even say so: IsBusy is not cleared on failure, and it is cleared only on a 200 response. In the else branches that call HandleUnprocessableResponseErrorMessage, and in the Unauthorized branch that calls LogoutonUnAuthorizedAccess, the method returns early with IsBusy still true. Any spinner or disabled control bound to it stays stuck.

My fix is to reset IsBusy in each of those failure branches before the early return. I marshal the reset onto the UI thread with Application.Current.Dispatcher.BeginInvoke, which is probably how the success path sets it, since the callback may run off the UI thread. One alternative is a single reset before branching on the status code. I'd rather keep each reset in its own branch so the success path keeps whatever ordering it has now relative to populating the collections. The comments need updating to say IsBusy clears once a response arrives. A test should check that IsBusy ends up false after a 401 response and after an unprocessable response, for both requests.